When a drawer holds only one item, the gap calculation divides by zero. The spare space becomes infinity or NaN before the cap is applied, which can break the item layout. A single item should lay out cleanly using the normal maximum gap, and layouts with several items should stay the same.

Right now the gap is Mathf.Min(maxItemGap, (containerSize - totalItemSize) / (items.Count - 1)). With one item the divisor is 0. Positive spare space gives infinity, and Min returns maxItemGap, which works by accident. Zero spare space gives 0/0, which is NaN. Negative spare space gives negative infinity, and Min returns that. So the cap cannot be trusted, and a NaN or infinite maxGap probably spreads into whatever positions are computed from it afterwards. I want to guard on items.Count > 1 and use maxItemGap directly otherwise. With a single item there is no gap between items, so the cap is a harmless value, and the result no longer depends on float behaviour.

The same guard also covers an empty list, where the divisor is -1. I should check whether the rest of the method handles zero items sensibly, since that path probably deserves a look too. The comment needs to change to describe the new behaviour. A test should lay out one item with spare space that is positive, exactly zero and negative, and assert that maxGap is finite and equals maxItemGap. It should also confirm that the gap for two or more items is unchanged.